In OrderRole, two places build the Spine skin name with a stray temporary local and a doubled semicolon before assigning it to the skeleton. Clean these up so the skin assignment reads as one plain statement. Behaviour must stay exactly the same: the skin is still "xfz_" followed by the role's style.

In OrderRole, the skeleton is set up in two places. One is the standing setup, which uses longmao_SkeletonData and the "zhanli" animation. The other is the running setup, which uses longmao_bei_SkeletonData and the "run" animation. Both declare a local string skin as "xfz_" plus style, end that line with a redundant second semicolon, and use the local only once, to set initialSkinName. The empty statement and the single-use temporary are just noise. They also give the two blocks a duplicated local name that is easy to trip over when editing.

I'm inlining the concatenation straight into skeleton.initialSkinName in both spots. I'm not pulling it out into a shared helper. It's a one-liner, and a helper would hide more than it saves. Nothing else reads skin, so no other code needs to change. The string produced and the order of calls before skeleton.Reset() stay the same. A check only needs to confirm that each role still shows the "xfz_"-prefixed skin for its style, both standing and running.